The serial reply handler and the timeout tick each carry their own locked copy of the code that takes the oldest pending command from codeList. Both copies have to treat an empty list the same way. Keeping two copies in step is fragile. A future edit to one could bring back the race in which a late reply and a timeout both claim the same command. The taking should live in one place, with no change in behaviour.

Today the reply handler runs on the serial thread. It locks codeList and returns early if the list is empty, because the tick has already dropped the command and the reply is late. Otherwise it logs the "收到回复" line, reads codeList[0] and removes it, all inside the lock. Timer1_Tick runs on the UI thread. It locks the same list, takes index 0 if the count is above zero, and leaves order null otherwise. The two blocks do the same job, and apart from the handler's log line the only thing that differs is how "empty" is reported. I will pull that into one private helper. It locks codeList, returns null when nothing is left, and otherwise removes the first entry and returns it. Both callers then only test for null.

The handler keeps its early return on null. I move the Console.WriteLine out of the lock and have it use the local order rather than codeList[0], which also keeps I/O out of the critical section. The later "if (codeList.Count > 0)" check in the handler still reads the list outside the lock, as it does today. That read probably deserves its own look, but I am not changing it here.

A test should check three things. A reply that arrives after the tick has emptied the list is ignored. The tick does nothing when the list is empty. Concurrent reply and tick never both obtain the same command.